The player controller still calls the Attack3 cooldown flag and its re-enable callback "roll", even though no roll move exists any more. That misleads anyone reading or extending the attack code. The file also has some needless clutter: temporary clip-name strings used only once, a hand-written radians-to-degrees conversion with redundant multiplications, and an extra `.transform` hop plus a throwaway rigidbody local when releasing a held fish. Please tidy this up so the names match what they control and the code reads plainly. Gameplay must not change: cooldowns, animations, free-camera steering and fish release should behave exactly as before.

Attack3 is gated by a boolean named canRoll. Attack3 clears it, an Invoke of "CanRollAgain" sets it back after 8 seconds, and the reset routine near the end of the file also sets it to true. Nothing about rolling is left in this logic, and the comment above Attack3 even describes the cooldown as running "via canRoll". The flag really is the Attack3 cooldown, so I'll rename it canAttack3 and rename the callback to CanAttack3Again. The rename is purely for readability; the cause of the confusion is just a stale name.

The rename has one catch. Invoke takes the method name as a string, so the compiler won't notice if the string and the method drift apart. The string in Attack3 has to become "CanAttack3Again" at the same moment the method is renamed. Otherwise the cooldown never clears and Attack3 is locked out for good, until the reset routine happens to run. Other scripts could also reach this method through Invoke or SendMessage by its old string name. That still needs a project-wide search before I rename it, and any hit has to be renamed with it.

While I'm in here I'll remove a few small redundancies that don't change behaviour. Attack, Attack3 and Jump each copy a clip-name field into a local useClipName and use it once, so I'll pass attack2ClipName, attack3ClipName and jumpClipName straight to CrossFade. In the free-camera heading, rotateAmount and forceAmount are multiplied by 1f and the result is converted with 180 / Mathf.PI. Mathf.Rad2Deg is the standard constant for that conversion. It can differ from the hand-written quotient in the last float bit, which is irrelevant for an euler angle. The comment's example still holds: with the stick pushed right the body turns 90 degrees from the camera's yaw.

In the eat-from-floor path, the code reads mouthTreatPosition.transform.childCount and GetChild. Dropping `.transform` only compiles if mouthTreatPosition is declared as a Transform. Its declaration is outside these hunks, so I need to confirm its type first. If it is a GameObject, the hop has to stay. The code also stores child.rigidbody in a local only to clear isKinematic. Reading child.rigidbody twice is fine here, and the check-then-release order doesn't change: only a kinematic fish is unparented, made non-kinematic and kept upright on its yaw.

I considered a broader restructuring, for example folding the repeated Stop/CrossFade/audio pattern into a helper. I'm not doing that. The point is to make names honest and strip noise while leaving behaviour the same, and a bigger refactor would make it harder to confirm nothing moved. The 0.1f and 0.5f crossfade times, the 0.3 s and 1 s Invoke delays, and SimManager.instance.Attack3(8f) all stay exactly as they are.

For verification I want a few things pinned down. Triggering Attack3 should block a second Attack3 until 8 seconds have passed and then allow it again; this exercises the renamed Invoke string. Running the reset routine in the middle of the cooldown should re-enable Attack3 at once. With the free camera, stick right should give a yaw about 90 degrees from the camera's, and stick forward should match the camera's yaw. Eating from the floor while holding a kinematic fish should detach it and make it physical, and a non-kinematic child should stay untouched. Normal Attack and Jump should still play their own clips.